This control file carries two using directives that nothing in it appears to use. One is DevExpress.XtraGrid.Views.Base.ViewInfo. The other is the Formularios namespace under ControlesAdicionalesTaller. They add noise and tie the file to a namespace it does not need. Remove them and keep behaviour unchanged.

The file sits in the Galnelin.WorkShop.Historial_de_Vehiculos.Controles namespace and imports several DevExpress grid namespaces. One is DevExpress.XtraGrid.Views.Base.ViewInfo, next to Views.Grid.ViewInfo. It also imports Galnelin.WorkShop.Historial_de_Vehiculos.Controles.ControlesAdicionalesTaller.Formularios. As far as I can tell, the code uses only grid view-info types and nothing from that Formularios namespace. Other files in the same effort route dialogs through the Herramientas CajaDialogo, and this file already imports Clases.Herramientas. So the Formularios import is probably left over from an earlier dependency.

I only drop the two directives; the body stays as it is. If a type was really resolved through either namespace, the build fails with an unresolved name. Watch for a type name that exists in both the Base and Grid ViewInfo namespaces. With both imported, that name would be ambiguous, so dropping Base could only settle it in Grid's favour. A clean build is the real check. No behavioural test is needed.